The cluster-type enumeration in ImageDb is referred to under different, inconsistent names across the client. This screen uses one scheme, with an Item prefix and oddities such as ItemInputKeyboard and ItemImageIcon. Other screens use other schemes, such as CLST_Text, Text, or the unclear Column_90 and Wbs_123. The enum is being settled on one set of member names that match the localized type labels, so this pin-list code must use those names too. Behaviour must not change: the same twelve types get pin rows, show the same labels, and image rows are recognised as before.

This file touches ImageDb.ClusterType in three places. First, when a cluster has no PinNo, a twelve-way comparison decides whether it gets a PinClusterList row. Second, two checks spot reference-image rows by comparing the row's display text with ClusterTypeToStringType of the image type. Third, ClusterTypeToStringType maps each of the twelve types to a La string. All of these use the Item-prefixed member names: ItemInputKeyboard, ItemNumeric, ItemInputNumeric, ItemNumberHours, ItemDate, ItemCalendarDate, ItemTime, ItemSelect, ItemMultipleChoiceNumber, ItemMultiSelect, ItemCheck and ItemImageIcon.

The enum is moving to one naming scheme for every caller. Elsewhere the same concept appears as CLST_Text, CLST_Labo and CLST_Action, as plain Text, and as Column_90 and Wbs_123 in the group-ID setting. It is unclear why those last two have such names. The new names follow the La resource keys with the Item prefix dropped. So ItemKeyboardText pairs with KeyboardText, ItemNumeric with Numeric, and ItemImage with Image. That pairing is the reason ItemInputKeyboard becomes KeyboardText rather than InputKeyboard, and ItemImageIcon becomes Image. Once the old names are gone, this file will not compile until it follows, so the work here is a straight rename to the new members with no change in logic.

I could add aliases to the enum so the old names keep compiling. I won't, because that only keeps the mix of names the change is meant to end, and other screens are being moved to the same names anyway. I also thought about folding the twelve-way condition into a call to ClusterTypeToStringType with a non-empty check. That is a different refactor, though, and it would also change which types qualify if the mapping ever grows. For this task I keep the structure and only swap identifiers.

There are some edge cases to keep in mind. The comment above the condition says the pin-eligible set is the same twelve that ClusterTypeToStringType names, so both places have to be renamed in step, member for member. The order differs slightly: MultipleChoiceNumber comes before MultiSelect in the condition, while the function checks them the other way round. That order has no effect, and I leave it as it is. Image rows are matched by display text, so both image checks must move to Image together. La.ItemImage still has to differ from every other type's label, which this rename does not affect. One more thing still needs a look: whether the enum's underlying numeric values stay the same, in case they are persisted or compared as integers anywhere. Renaming alone should keep them, but I want to confirm that on the enum itself.

Every other user of ImageDb.ClusterType has to move as well. The column-definition screens need CLST_* and Text replaced. Column_90 and Wbs_123 become Check and MultipleChoiceNumber in the group-ID setting. The build will find any I miss. The same round of naming cleanup also touches TimeJudgmentMode and TimeUnit in the time-judgment view model, but that is separate from this file.

A test should pin down the behaviour that must stay the same. ClusterTypeToStringType should return the same La string for each of the twelve types as it did before. A cluster without a PinNo should produce a PinClusterList row exactly when its type is one of those twelve, and never for other types such as Handwriting or Action. A row whose type text equals La.ItemImage should still have its sheet number and cluster index go into PinImageSheetNo and PinImageClusterId, whether the pin is new or already exists.